When assigning or dismissing a general in the assign-general dialog, the slot that gets updated after the server replies is whichever slot was clicked most recently, not the slot the request was for. If a player clicks another slot before the reply arrives, the wrong slot shows the change. A reply that arrives after the dialog has closed can also touch a dead UI. Each reply should update the slot and general it was sent for, and only while the dialog is still open.

Right now both the unassign handler and the assign path send a request through generalProxy and pass an anonymous callback. That callback reads the mediator fields clickItem and, for assign, assignGeneralVO when it runs. Both fields change on every click, so a second click before the first reply comes back moves the update onto the new slot. The field's doc comment even says the callbacks read it at run time. The UI refresh of the panel numbers is already guarded by a check that generalDialog is not null, but the UpdateAssignItem call is not.

My fix is to copy clickItem, and for assign also assignGeneralVO, into locals just before the request is sent. The closure then captures those locals instead of the shared fields. I'm not queueing requests or blocking further clicks while one is pending. Capturing locals is the smallest change that ties each reply to its own request. I also wrap the UpdateAssignItem call in the same generalDialog null check the number refresh already uses, so a late reply after the dialog closes does nothing to the slot UI. I'll update the field comment to match. A test should send two overlapping requests on different slots and check that each reply updates its own slot with its own general. It should also check that a successful reply after the dialog is closed skips the slot update.